The build currently fails in the 2D scene class because of API changes elsewhere in the engine. GameObjectAttributes is now referenced as a type, not a namespace. The audio manager's StopAllSounds no longer accepts a call with no arguments. The playfield height values no longer feed cleanly into the float math used for spawn placement. Actors no longer expose the player identifier that the damage display used. The scene needs to compile again, and scene teardown, spawn placement and the damage display must behave as before.

Right now Scene2d imports CalteRia.Attributes.GameObjectAttributes as a namespace. That fails if GameObjectAttributes is a class holding nested types, so I need a static import instead. Uninit calls AudioManagerBase.Singleton.StopAllSounds() with no arguments. The other call sites being updated, such as PlayMusic gaining a trailing false, suggest the audio API now requires an explicit flag. I'll pass false, which is probably the value the old default amounted to, but I still need to check what the flag controls before I rely on that.

In spawn placement, both the ceiling search and the 3D fall-height clamp call Math.Max on Playfield.GetHeightAtPos(...).Height with 0. The result goes into a float, either yOffset or spawnCandidate.Z. Depending on what type Height now has, the overload picked no longer yields something assignable to float. Casting Height to float picks the float overload and makes the intent explicit. The value is still clamped at zero. The 32767 rejection check on yOffset and the ceiling-drop offset from GameResolution.Y apply exactly as before. I'm keeping the cast at the call sites rather than changing Height's type, because other code probably depends on that type.

The damage display calls Render with MustFrameActor.ObjectPlayerID. The actor's player identity now appears to be exposed as PlayerIndex, so I'll switch to that. I still need to confirm it is the same zero-based index DmgDisplay.Render expects, since the comment notes the call is for player 1. A quick check afterwards should cover three things: no audio keeps playing after leaving a scene, spawns in 3D scenes still land on the floor height, and the damage display still shows the framed player.